The editor has no way to open a PCSX2 save state. Users need to pick their .p2s file and have it unpacked so its eeMemory.bin can be edited, with the chosen path shown on the form. If the open fails, the editor should stay as it was. Without this, none of the list, save or zip actions can do anything.

The list click handlers read a decimal index from the first three characters of a line and work out an address from a per-region record size. They, the save buttons and createZipBtn_Click all need a known memory file and working folder, and nothing supplies one yet. The form also needs a constructor that calls InitializeComponent. I'll keep three fields: the zip path, the working folder and the eeMemory.bin path. The other handlers probably test these fields before showing "Error: Open your PCSX2 save state file first". The working folder goes in the temp folder and takes the save state's file name without its extension, so createZipBtn_Click can pack it back.

ExtractToDirectory throws if that folder already exists. So I set the fields and textBox1 only after extraction succeeds. That way a failed open leaves any earlier state intact instead of half-replacing it. If the user cancels the dialog, nothing changes.

Tests should check three things. Cancelling shows one dialog and leaves textBox1 empty. A real open puts the .p2s path in textBox1. The extracted eeMemory.bin keeps its full 32 MiB size.